After the gateway refuses a login, for example because of a wrong OTP code, an immediate retry with the right credentials for the same user and gateway should start a fresh connection attempt. Today the refused attempt lingers and waits for new credentials until someone stops it. The user has to disconnect first, and a retry with the same user reuses that dead attempt.

The rebuild check in VpnService only compares the peer user, the configuration and the credential user. A retry after a refused login usually has the same user and, as far as `_configuration.IsEqual` is concerned, probably an equal configuration. So the old handler is kept, even though it is stuck waiting for credentials. The CLI test works around this today by calling disconnect between the wrong-password attempt and the trusted one. I want the handler's own state to decide instead. If `GetOpenvpnStatus().LastException` carries `Error.CredentialsNoAccess` or `Error.UserNeedsInformation`, that attempt is over and must be replaced.

Tearing the handler down on every retry would also work, but it would lose the reuse that repeated identical requests rely on. Looking only at the credential value would miss refusals that had nothing to do with the password, such as OTP. I'll update the comment to say this.

The test should use the OTP gateway. It sends a wrong code "000000" with "-t", expects BadLoginOrPassword, then at once sends `Gateways.Otp` without a disconnect. The new attempt must ask the certificate question again, showing the `WithOtp` hash, and end in "Connected".